The query builder fails on two kinds of rule data. A placeholder "Entity..." that has no preferred value is meant to have its whole OR term cut from the WHERE text. But when the placeholder sits at the very start of the text, it is left in, and the SQL then refers to an entity that does not exist. A term cut right after a WHERE keyword can also leave a dangling " or ". Separately, if no relation row carries "reglasID", building the left join throws. Both cases should produce a valid query: placeholders removed wherever they appear, and a join that simply matches nothing.

The cleanup loop looks for "Entity" with IndexOf and only runs while the result is greater than 0. A match at index 0 ends the loop just as a miss does, so a leading placeholder is never cut and reaches the final SQL. The obvious fix is to loop while the index is 0 or more. That alone is not enough, though. The code that finds the start of the term calls LastIndexOf for " or ", and then for "WHERE", with a start index of indW - 1. At index 0 that is -1, which LastIndexOf rejects. So I treat both searches as "not found" when indW is 0, and the cut falls through to start at 0, which is where it should begin.

The second problem is which " or " goes with the term. Today the following " or " is removed only when desW is 0. Otherwise the cut keeps the following " or " and relies on the term having started at a preceding " or ". That assumption breaks when the term starts just after a WHERE keyword. The preceding text is then WHERE itself, not an " or ", so keeping the following one leaves WHERE followed directly by " or ". Testing desW == 0 is the wrong question. What decides it is whether the text at desW starts with " or ". If it does, the preceding " or " is removed and the following one stays. If it doesn't, whether at 0 or after WHERE, the following " or " has to go with the term. I test that directly with a case-insensitive StartsWith on the substring at desW, which covers both cases without special-casing either.

One edge case needs a look. After WHERE, desW points one past the keyword, so the cut begins at the whitespace that follows it. Removing through the following " or " may leave WHERE touching the next condition with no space between them. A test should check the exact text that results. The branch for a placeholder that is the last term, with no following " or ", is not changed here, and I expect it to keep working.

For the join, leftJoinQuery comes from reglasIDConcat, and its last four characters are trimmed off, presumably a trailing separator. When no row had "reglasID" the string is empty, and Substring with a negative length throws. Rather than skip the join, which the later select may depend on, I fall back to the condition "1=0". The query keeps its left join to Reglas_Resultados, but no rule results are joined. I guard on a length of at least 4, so any shorter string also takes the fallback.

Tests should pin down several cases: a WHERE string that starts with an unresolved placeholder followed by " or A=2", which should reduce to "A=2"; a placeholder right after WHERE, with no leftover " or "; a placeholder in a middle term, with the current behaviour unchanged; and a relation set with no "reglasID", which should yield a join on "1=0" without an exception.